Players have no way to grow their park from inside the game, even once they have enough experience. I want buttons along the park's edges that offer an expansion. Buying one should charge the player, widen the park on that side, count the expansion, and keep the shown balance in step with the server's money.

Right now the bootstrap builds HUD pieces such as LevelChallengeButton, FirstPremiumWidget and CrossPromoButton, but nothing lets a player expand the park. I am adding a ParkExpansions component under uiRoot, not in the HUD column, because its buttons belong at the park's edges rather than in a stack. It can only place them once the park has arrived, so it builds them then. The purchase goes through the usual popup, and the popup's buy button gets its notification before it can be used.

The test needs to pin down the whole path. It sets Xp to 60, probably so the player is high enough to expand. It clicks the first expansion button and waits for the buy button's Notification, then clicks buy. Then it checks three things: ParkData.Expansions reaches 1, cell_x moves left by 20 from the user's starting cell_x, and the user loses 1000 money. It also checks that the IBalanceProvider balance matches the server's money, so the client and server agree on the cost.